Several small helpers in the favorites and ticket code store a result in a single-use temporary variable and then return it. The variables have odd names like `favoritee` and `ishere`. They add noise without adding clarity. The goal is for these methods to read more directly while behaving exactly as they do now.

In `IsFavoriteInStorageAsync`, the code awaits `GetStoredFavoriteWithoutRealtimeAsync` into `favoritee`, compares it to null into `ishere`, and returns that. `GetStoredFavoriteWithoutRealtimeAsync` puts the result of `FirstOrDefault(f => f.EqualSearch(favorite))` into `samefav` before returning it. Neither temporary is read anywhere else or used for debugging, so I can return each expression directly. The ticket helper code has the same pattern: a lookup by `Id` and a `OrderByDescending(...).ToList()` over sent tickets. I'm tidying those the same way.

This is purely a refactor, so semantics must not move. The `await` still happens before the `!= null` comparison. The cache read and the `EqualSearch` predicate stay the same. Null still comes back when nothing matches. I'm deliberately not renaming methods or restructuring the cache logic. Existing tests for finding a stored favorite, and for the not-found case returning false, should keep passing unchanged.